Setting the Id of a secFilterQuery model (and the matching models across the security API) to null or an empty string throws, because the text goes straight to Guid.Parse. An empty Id should clear the Guid key instead. Malformed Guid text should still be rejected.

Today the Id setter on this model passes its value straight to Guid.Parse and stores the result in GuidFilterQuery. A null or empty string therefore throws just as malformed text does. The getter already returns an empty string when GuidFilterQuery is unset, as the sibling models say of a null Guid?. So an Id read from an unset model cannot be written back, and a client that sends a blank Id probably sees the request fail. I want null or empty to mean "no key": set GuidFilterQuery to null and keep Guid.Parse for everything else, so bad text still fails loudly. I keep Guid.Parse rather than switching to Guid.TryParse, because TryParse would quietly swallow garbage.

The same setter shape appears in many models: secUpdates, secRoles, secMessages, secModule, secIssues and more. Each gets the identical guard and its comment corrected. Whitespace-only text is not caught by IsNullOrEmpty and still reaches Guid.Parse, which I expect to throw. Tests should check four things: null and "" leave GuidFilterQuery null, a valid Guid string round-trips through Id, and malformed text still throws FormatException.